Order code reaches the ticket header row under inconsistent, unclear names. The external order builder and order entry use `mhb`, and the invoicing service uses `Header`. Anyone reading the discount or total logic has to work out that these are the same `Comandas_Cabecera` row. I want one readable name, `Cabecera`, used wherever an order's header is read. That covers the builder for invoiced tickets, order comparison, invoicing checks and table transfer. Nothing about the orders that get produced should change: the same totals, quantities, discounts and shares as today.

The order builder sets the seller first. It then reads the header of the invoiced ticket through `ordenFacturada.mhb`. The amount due is `Total_Con_Propina` minus `informacion_igic_importe`, narrowed to Single. `total_quantity` comes from `Total_Bultos`. Each line gets a department only when it has a line discount or `Dto_Total` is non-zero. When `Dto_Total` is non-zero, a general discount is built from `Dto_Total` and `Dto_Pct`. Its description depends on `Dto_De_Pct`, and it is shared out in proportion to `Total_Linea` over `Total_Lineas`, with the rounding remainder going to the last line. The class summary also says the header totals come from `mhb`. None of that logic is wrong. The problem is the name: `mhb` says nothing, and elsewhere the same row is called `Header`.

The fix is to give the order a plainly named, typed header field, `Cabecera`, of type `Comandas_CabeceraRow`. It gets assigned in `EnlaceTipadoCabecera`, so it is set whenever the header row is linked. Every reader then switches to that name.

I could keep `mhb` and add `Cabecera` beside it as an alias. That would leave two names for one row, which is exactly the confusion I want gone. Renaming `Header` to `mhb` instead would keep the unclear name. `Cabecera` matches the table name `Comandas_Cabecera` and the Spanish field names already on the row, so it reads naturally next to `Dto_Total` or `Total_Lineas`. Whether `mhb` can be removed outright still needs a look at the remaining callers.

In this builder the change is mechanical. It covers the summary comment, the invoice price, the total quantity, the department condition, the general discount block, the proportional share and the remainder. I am deliberately not touching behaviour. The existing comments describe two quirks that stay as they are. A `Total_Lineas` of zero still throws on Decimal division. The unit-price `IIf` still evaluates `Total_Sin_Dto_Linea / Unidades` even when `Suplemento` is zero. Fixing either would be a separate, behavioural change, and mixing it into a rename would make that change harder to review.

Other code has to move with it. The comparison in `Order2` checks totals against the other copy `mgu`, and it must read `Cabecera` on both sides. The invoicing service's checks use `order.Header` in several places, including the order type, `Total_Con_Propina` against the paid amount, the series and document type, the delivery driver default and `Total_Lineas`. All of these move to `order.Cabecera`. The table transfer in `OrderEntry` reads `Personal` from the destination order and `Codigo_Cliente` from both orders, and needs the same treatment. Any other reference to `mhb` or `Header` should show up as a compile error once the old member is gone. I will go through those one by one rather than trust a blind search and replace, because `Header` is a common word.

A test should build an order from a ticket with several lines and a general discount, with amounts chosen so the shares round unevenly. It should then check that the output matches what the builder produces today: the same `total_payment_due`, `total_quantity`, discount amount, percentage and description. Each participating line's share should be the same, and the last line should take the remainder. A second case with no general discount but one discounted line should confirm that departments are set only on lines reached by a discount. For the comparison, two identical orders should give `ninguno`, and differing `Dto_Total` values should give `diferencias`.